The enemy AI test suite covers the character tracker, but three other gameplay pieces run with no tests at all. These are the trigger zones that play a Mecanim action when the player walks in, the zones that set animator variables on enter and exit (including the timed, enter-time-driven variant), and the NavMesh-driven character logic that chases a target. A regression in any of them would only show up in play. I want tests that pin down how each one behaves when driven through the engine step loop, so a refactor cannot change that behaviour unnoticed.

The test class already has helpers such as `Act`, `BoolVar`, `Controller` and `Body<T>`, and a working tracker test that moves things and calls `Engine.Step`. What it lacks is coverage of the zone-based components (`MecanimTrigger`, `AnimatorTrigger`, `AnimatorTriggerExtended`) and of `NavCharacterLogic` together with its nav conditions. The zone-based ones react to a player-tagged object with a character controller and an animator entering a trigger volume. So I'll add two small builders. `Walker(x)` makes a "Player"-tagged object at a given x with a `CharacterController` and an animator using the shared controller. `Zone<T>()` makes a 2×2×2 trigger box and attaches the component under test. Each test can then stay focused on behaviour.

For the Mecanim trigger, the test needs to show the full lifecycle, not only that the action starts. I attach a `TimeCondition` with a 0.3 second wait as the finish condition and leave the timer disabled. The walker starts at x=10 so the first step sees no overlap. I then teleport it to the origin and step again. At that point the action should be running, the "Hit" bool set, and the animator in "Base Layer.Attack". After five more 0.1 second steps, 0.3 seconds have passed comfortably. The action should have stopped, the bool should be reverted, and the timer should be disabled again with its current time back at 0. That last part catches a timer left running or left holding state after the action finishes.

For the animator triggers I put both zones in one test at different positions, the plain one at the origin and the extended one at z=10, so one walker can visit them in turn. The plain zone checks both variable kinds: the bool goes on for enter and off for exit, and the int goes to 2 on enter and 5 on exit. The extended zone uses `ApplyExitVarsAfterEnterTime` and `ApplyExitVarsByTimeOnly` with a 0.3 second enter time. Its float should read 3 right after entry and switch to 1 after four more steps, while the walker is still standing inside. That shows the exit values come from time, not from leaving the zone. I'm not certain of the exact tick the timer fires on. Four steps of 0.1 gives some margin past 0.3.

The nav test is the largest. `NavCharacterLogic` needs a `PlayerManager` holding a player transform, a `CharacterAI` wired to it, an animator, and an action group. The single non-Mecanim "Idle" action is gated on `TargetPresent`. That action gets an action event calling `UpdateDestinationToTarget` continuously before 2 seconds. A 40-unit `CharacterTracker` child supplies range detection. The target body at z=10 should become the agent's destination after two steps, and `NavAgentHasPath` should report true. Moving the target to x=10 should move the destination with it. Moving it to x=100, outside the range box, should clear `ai.Target`.

The stop behaviour is also worth pinning. After `StopMotion`, five more steps must leave the AI's position unchanged and `NavAgentHasPath` false. Finally, `UpdateDestinationToPlayer` should point the agent at the player manager's transform. No production code changes are needed. These are new tests against the existing components, and they reuse the existing helpers and the `Engine` stepping API.